The data-access helpers that call the web API create a new HttpClient on every call and never dispose of it. The Scheme lookups (GetAll, GetByValue, GetById) are among them. Each request should release its client once it finishes, so connections and handles do not pile up during long sessions.

Right now each of the Scheme methods (GetAll, GetByValue, GetById) creates an HttpClient, sets BaseAddress from BaseURL, builds a path from APIName and awaits GetAsync. The client is never disposed. Nothing frees its handler until the garbage collector happens to run. The same pattern repeats across the other data-access classes: Department, Gender, Action, DocumentType, Country, State, the dashboard classes and the version check. Because of that, the fix should be the same everywhere.

I'm choosing a using declaration on the local. It disposes the client when the method exits, including after the await and if an exception is thrown. It's the smallest change and leaves each method's structure alone. A shared static client would be better for socket reuse. But that means changing how BaseAddress is set in every class, and it risks races on shared state, so I'm leaving it for later. Anything that reads the response must finish before the method returns. That probably already holds, but it still needs a look in each method. A test should confirm that the lookups still return the same data.